In AchiDataItem, the reward-filling code uses placeholder names such as num, num2, content2 and dropItemTemplate. This makes it hard to see that the loop counts how many reward slots are shown and fills each slot from a pair in the pack's drop list. The same cleanup is happening in the garderobe panels and in the pack-expansion code in the user data. I want these names to say what they hold, with no change to behaviour.

Right now the method casts the achievement's reward to a PackDropItemTemplate. It takes num as the smaller of m_rewards.Length and half the DropItemList length, since the list holds id/amount pairs. Each slot is turned on only when num > i. For each shown slot it builds an ItemGrid.Content, going through two temporaries: dropItemTemplate, looked up at index 2*i, and num2, the amount at 2*i+1. It then calls Reset with the WelfareProcess AssetParameter. The logic is fine. The only issue is readability, so I'll rename num to shownRewardCount and content2 to rewardContent. I'll also assign the template lookup and the amount straight into the content's fields, which makes the temporaries unnecessary.

I'm not touching the structure, even where the code invites it. The cast of m_handler to WelfareProcess stays, and so does the direct indexing into DropItemTemplate. Each of those fails loudly on bad configuration, and that behaviour has to be preserved. The rule that extra pairs are dropped and unused slots are hidden also has to survive. An odd-length DropItemList still rounds down through the integer division. Evaluation order is the same: the template lookup still happens before the amount read for each i. A check should confirm that the same slots show with the same items and counts for packs with fewer pairs, equal pairs and more pairs than there are slots. Nothing outside this method needs to change.